In the profile comparer, the Gas, Fan speed and Drum speed checkboxes do nothing: unchecking them leaves those curves on screen, and checking them again restores nothing. The Flue temperature and rate-of-rise checkboxes also seem unreliable, because the series names they look for do not match how the comparison chart names its series. Each checkbox should show or hide its curve for every profile being compared, whatever the UI language. Users compare roasts by turning curves on and off, so these toggles need to work. A test should confirm that unchecking Gas hides that curve.

Each toggle handler in frmProfileComparer works the same way. It walks every series in a chart and picks the ones whose name starts with a given prefix. To hide a curve it moves each point to -1000. To show it again it puts back CDbl of the point's Tag. Today the prefix comes from modLanguages.ResourceMngr.GetString with keys such as FLUE_TEMP, GAS_LEVEL, FAN_SPEED, DRUM_SPEED and DTR. All five handlers walk GraphMixed and then call GraphMixed.Invalidate.

There are two separate faults. First, the series are not named from those translated labels. The comments still claim the translated labels give them their names. The test already builds series names as Mv0Poq5Fhbi4s1BCxj.AnEZfEN2mkjrwJAjOf.chvnEBfCZS(id) followed by the profile name, for example 19364 with "Peru" for the bean series and 19572 with "Peru" for rate of rise. So a prefix from the resource manager probably matches nothing, or matches only by chance in one language. Second, the gas, fan and drum-speed series live on GraphMixedP, not GraphMixed. Even with the right prefix, those three handlers search the wrong chart and redraw the wrong one.

The fix is to match on the same source that names the series. Flue uses chvnEBfCZS(19436), gas 19472, fan 19504, drum speed 19536 and rate of rise 19572. The accessor's naming is unclear, but it is what the chart-building code and the existing test already use. Because the names and the matching then come from one place, they cannot drift apart when the language changes. I considered renaming the series to start with the translated labels instead. That would change code that the tests depend on, and it would tie series identity to the user's language, so I am not taking that route.

For opGas, opFan and opDSpeed, every reference to GraphMixed becomes GraphMixedP. That covers the series count, the name check, the point loops and the final Invalidate. opFlue and opRoR stay on GraphMixed. I also need to rewrite the comments. The flue comment should say the prefix comes from DefineSeriesForMixedChart. The rate-of-rise comment should drop the note about the DTR key and say the prefix is that of MySeriesMixedRor. The warning that one label being a prefix of another makes both kinds toggle together goes away with the resource keys. I cannot yet say whether any of the new prefixes overlap, so that needs a look.

Some edge cases still hold on the secondary chart. Restoring a curve calls CDbl on Tag, so Tag must hold a number or numeric text, or the call throws. Hiding relies on -1000 staying outside the Y range that GraphMixedP shows. If that chart's axis is auto-scaled or reaches that low, hidden points could still appear, so I should check its axis settings. Other handlers in the form that still build prefixes from the resource manager probably have the same fault and are worth checking too.

The test should open the comparer with two roasts and uncheck opGas. It should then assert that point 10 of the gas series for "Peru" on GraphMixedP reads -1000.0, alongside the existing check for the bean series. It would be worth adding the same check for fan and drum speed. A further check should re-check a box and confirm the value goes back to its Tag, so that both directions of the toggle are covered.